The shared popup base class has a new lifecycle and no longer exposes the old popup root field, so the post-hero gacha display popup no longer builds or runs against it. It has to be brought in line like the other popups, such as the post box and the equipment popups. Its behaviour must not change. On open it restarts its intro animation and wires the OK and hero-info buttons. Its labels are localized. It fills in the hero's star grade. When it is torn down, it still releases the unit icon.

Right now the popup overrides the old hooks: _OnState_Enter, UpdateString, _OnState_Exit, _OnState_Pause and _OnState_Destroy. It finds its children through _popup.transform, both in the enter hook and in SetHeroInfo. The base class now names its hooks differently and hands out the root object as contents. The old overrides therefore no longer match anything, and _popup is gone. The hook names on the base are unclear to read. I follow the mapping the post popup uses. Enter becomes __n4bf5122f344554c53bde2ebb and UpdateString becomes __n9d1e0e2d9459d06523ad13e2. Exit and Pause become __ne52d9c508c502347344d8c07 and __n2b4c342f5433ebe591a1da77, both still empty. Destroy becomes OnDestroyPopup.

I rename and re-point each hook rather than adding a shim on the base that forwards the old names. The other popups are being migrated directly, and a forwarding layer would keep two lifecycles alive. The bodies stay as they are. Only the root reference changes, from _popup.transform to contents.transform. The Find paths stay the same: "PostHeroGachaDisplay" and the button text paths. The animation is still stopped first, so the intro plays from the start when the popup is shown again. OnDestroyPopup keeps the null check on _unitIcon before it releases the icon.

One edge case needs care. SetHeroInfo now reads contents, so contents must already be set when callers invoke it. The old code had the same ordering need with _popup, but the caller order should get a quick look.

For testing, the project should compile. Opening the popup should show the localized OK and detail labels and the correct star string. Reopening it should restart the intro. Closing it should release the unit icon without errors.